The menu's zoom and fade animations never reach their end state. When the new-game confirmation zooms or fades in, it stops at 0.9 scale or alpha and never becomes fully visible. Zooming or fading out stops at 0.1 and never disappears completely. The animations should finish exactly at full size and opacity, or at zero. The menu tests should assert those end values.

In UiAnimator, Zoom and Fade each run ten steps with a wait of animationDuration / 10 between them. Each step lerps with i / 10f for i from 0 to 9, so the final step sets 0.9, never 1. Opening starts at 0 and ends at 0.9, and closing starts at 1 and ends at 0.1. The element is left slightly too small or translucent, or slightly visible after closing. The simplest fix is to lerp with (i + 1) / 10f. That keeps the ten steps and the same total duration, but shifts the values so zooming in runs from 0.1 to 1 and zooming out from 0.9 to 0. The comments describing these ranges need the same update. I could instead run eleven steps, but that changes the timing and the number of waits.

The one visible side effect is that the first frame after a click now shows 0.1 instead of 0. MenuTests should pin both ends. Right after clicking NewGame, ConfirmNewGame's localScale.x should be 0.1, and after waiting 0.7 s it should be exactly 1. The Fade variant should check the Image alpha the same way. All of these comparisons use 3-decimal precision, since lerped floats will not be exact.